The passenger-count field on General is misspelled as passenersonboard, and PassengerAI's trigger handler names its collider parameter sam. Both names make the code harder to read and search. I want the counter spelled correctly everywhere it is used and the parameter given a descriptive name.

Right now PassengerAI increments General.passenersonboard in OnTriggerEnter when it touches an object tagged "Vehicle". It decrements that field on arrival, at the same point where passengercounters goes up and 1500 experience points are awarded. The field name drops a letter, so anyone searching for "passenger" misses it, and it sits oddly beside passengercounters. The collider parameter sam says nothing about its role. Unity's conventional name for it is other, so I'll use that.

This is a pure rename, and behaviour stays the same. Because the field is a public static, every reference has to move in the same step or the build breaks. Besides this file, that means the declaration in General, the status-string formatter, and the test fixture that resets the counter and asserts on it. The existing tests already cover the board and deliver counts (1 after boarding, 0 with one delivered and 1500 XP afterward), so they just need to compile against the new name and keep passing.